When a dispatcher confirms warnings during the decision step (team with no physician, hospital or team in a different municipality than the origin, hospital with an active restriction, hospital outside the required specialty, teams still available), the access records saved for these are tagged with codes from the access-permission list instead of the operation-log list. The audit log then shows wrong or meaningless operations for these events. Each confirmed warning should be logged under a proper operation code, so audit reports and queries identify what the dispatcher chose to override.

Today the decision step checks `registro.Respondido` for several `eConfirmacoesDecisao` values and, for each confirmed warning, adds a `BOAcesso` to `registro.Acessos`. It sets `.Operacao` from `eAcessos`: `LiberacaoEquipeSemMedico`, `DecisaoHospitalDiferenteMunicipio`, `DecisaoEquipeDiferenteMunicipio`, `DecisaoHospitalRestricao`, and `SemLinhaAtencaoConfirmada` twice. The `.Obs` text holds the call code and details such as the two municipality names, the team name, or the restriction and its validity formatted into an `ML.Valor` message.

The trouble is the enum family. `eAcessos` looks like the set of permission or feature identifiers, while the operation log is keyed by `eOperacaoAcesso`, which already lists entries such as `SalvarVideo`, `ConfirmaEnvioEquipe` and `ConfirmaDestinoRemocao`. Storing `eAcessos` values in `.Operacao` records numbers that probably mean something unrelated once read back as log operations. So I want every record here to draw from `eOperacaoAcesso`.

Mapping: the missing-physician case becomes `EnviouEquipeMedicalizadaSemMedico`, the restricted hospital becomes `HospitalSelecionadoComRestricao`, and the specialty mismatch becomes `HospitalSelecionadoForaEspecialidade`. I expect these three already exist in `eOperacaoAcesso`, but I still need to confirm that before building. The two municipality warnings have no match there, so I am adding `DecisaoHospitalDiferenteMunicipio = 23` and `DecisaoEquipeDiferenteMunicipio = 24` after `ConfirmaDestinoRemocao = 22`, with explicit values so any stored numbers stay stable. I chose new members over reusing a loosely related one because reports need to tell the hospital case apart from the team case, as the `.Obs` text already does.

The `EquipesDisponiveis` confirmation shared `SemLinhaAtencaoConfirmada` with the specialty check, and I am only carrying that pairing over, so it becomes `HospitalSelecionadoForaEspecialidade`. That sharing looks questionable, since "teams still available" is not a specialty problem, and it needs its own look. I am not adding a new code for it in this change, so I don't want to treat it as settled.

Elsewhere: I need to check whatever reads these log rows, such as reports, screens or description lookups keyed on `eOperacaoAcesso`, so the new values 23 and 24 show readable labels. I also need to check that no other code still writes `eAcessos` values into `BOAcesso.Operacao` for these same events, or the log will hold mixed codes. Rows already stored with the old numbers won't be fixed by this; whether they need a data fix is a separate question.

A test should go through each confirmation (`EquipeSemMedico`, `HospitalMunicipioDiferente`, `EquipeMunicipioDiferente`, the restricted-hospital path, the specialty-mismatch path, and `EquipesDisponiveis`). For each, it should assert that exactly one `BOAcesso` with the expected `eOperacaoAcesso` member is added and that the `.Obs` text is unchanged. It should also fix the numeric values of the two new members at 23 and 24, and check that nothing is logged when a warning isn't confirmed.